Several native handle wrappers in this file (NativeObjectHandle2, NativeValueHandle, NativeHandleWrapper, NativeSimpleStyleHandle, NativeModelObserverHandle) hold a native holder pointer. That pointer is meant to be released either on an explicit Dispose or, if Dispose is never called, on finalization. Today these classes have no cleanup step that actually frees the holder on those paths. The wanted outcome is that each wrapper frees its native holder exactly once, whichever path runs first, and that a later dispose or finalize does nothing. Otherwise native memory leaks, or one block gets freed twice.

Each of these sealed partial classes follows the standard dispose pattern. The public Dispose calls Dispose(true) and then GC.SuppressFinalize(this). In NativeObjectHandle2 a comment notes that after an explicit Dispose the finalizer no longer runs Dispose(false). The classes are partial, so the pPtr field and the body of Dispose(bool) probably live in another part. I still need to look at how that part reaches its cleanup. It most likely calls one private method on the disposing branch and another on the finalizing branch, and for these five classes nothing behind those calls frees the holder.

The memory behind pPtr comes from NativeMemory, so the release has to be System.Runtime.InteropServices.NativeMemory.Free. Nothing else reclaims it: the GC does not track that memory, so a missing free is a permanent leak. I'll give each class two private unsafe methods, one per path. Each method checks pPtr for null, frees it, and sets it to null. They need the unsafe modifier because pPtr is a pointer and these class declarations are not marked unsafe here.

The two bodies are identical, and I could make one shared method. But the callers use two distinct names, one for dispose and one for finalize. The many other handle classes getting the same treatment, such as ChamferManagerHandle, FaceColorObserverHandle and OrientationEditorHandle, keep that two-method shape under their own names. Staying consistent keeps the family uniform and leaves room for the two paths to diverge later. The names have to match whatever each class's Dispose(bool) calls. For four classes that is ReleaseManagedState and ReleaseNativeState. NativeSimpleStyleHandle pairs ReleaseManagedState with ReleaseNativeStyle, so I need to confirm its caller really uses that spelling, or the build fails.

The null check plus the reset is what makes the release happen only once. If Dispose runs first, the pointer becomes null. The finalizer is normally suppressed after that, but if either method is reached again it sees null and skips the free. If the object is never disposed, the finalizer path frees the holder by itself. A wrapper whose pPtr was never set also passes through harmlessly. The same two methods go into the other handle files, each under the names its own Dispose(bool) expects.

Tests should cover four cases:
- Disposing a wrapper frees the holder and leaves pPtr null.
- Calling Dispose twice neither throws nor frees again.
- An undisposed wrapper that is collected and finalized still releases its holder.
- For NativeSimpleStyleHandle specifically, both paths are wired to real methods and the project compiles.